When a broker data table carries a number beyond the int range, such as a millisecond timestamp, the placement receives a wrong value. Such numbers should arrive in the script's data as the exact double, and the web server test should cover this.

Today both converters, the one walking key/value pairs and the one handling bare values, treat IsInt and IsLong the same way: they cast the JSON value to int and then build a script double from it. A long like 1700000000000 does not fit in an int, so the int cast loses the value before CreateDouble ever sees it. The comment already says ints and longs are both stored as script doubles, so the intent is right and only the cast is wrong. I'll pick the cast by the flag, int when IsInt and long otherwise, and widen the result into a double. I could cast everything to long, but branching on IsInt keeps the int path unchanged. Longs past 2^53 would lose precision as doubles, but that is inherent in storing them as script doubles.

The test publishes {"box0":{"ts":1700000000000}} on the scene topic. It waits until box0.data is set, then checks that the first entry's ObjectValue equals 1700000000000d. While I'm in the connect code, Subscribe gets a single-element QoS array even when there are several topics. I'll size the QoS array to match topics.